The client always builds its CAPI endpoint from a System switch plus a default domain and port. Nobody can point it at a different server, such as a staging or local host, without a code change. An explicit URL should be settable in configuration and used exactly as given.

Right now the method that sets _capiUrl starts from defaultPort "443", a default domain and useSecure = true. It then derives the URL from a System switch further down, so there is no way to override the endpoint from configuration. I want a "RpcUrl" appSetting that, when present and non-empty, is assigned straight to _capiUrl, and then the method returns before the switch logic runs. I'm checking with string.IsNullOrEmpty so that an empty setting falls back to the old behaviour instead of producing a blank URL. I won't parse the value for domain and port. Taking it verbatim keeps it simple. The catch around this code probably still handles errors, but I should confirm that an early return inside the try is fine there.

Separately, GetResultFromResponse gets a default index of 0, since most callers probably want the first response entry. Existing calls that pass an index keep compiling. Callers elsewhere may get simplified. Tests should check three things. A set RpcUrl wins over the switch. An empty or missing RpcUrl keeps the derived URL. Calling GetResultFromResponse without an index reads element 0.